The norm-issue (NormDaliulgaHead) part of the move form has several faults. Opening or confirming with no "from" partner selected crashes instead of carrying on. Confirming a head writes the new date to the linked Sales rows, but date_year and date_month keep the old date's values. A failed save of a new document leaves it looking as if it was saved. The future-date check allows tomorrow's date when it is less than 24 hours away. Sales reporting by year and month depends on the dates being right, and users need saves to fail cleanly.

Four problems sit in the same area of this class, and each needs a small fix.

First, the load path reads the partner's regno with lueFromPartner.GetColumnValue("PRTNR_REGNO").ToString(). When no partner is chosen, or the column holds a database null, this probably throws before the length check runs. The comment already says a null EditValue becomes 0 for i_from_customer_id. I want the regno to behave the same way and come out as an empty string. Convert.ToString handles both a null reference and DBNull that way. An empty regno then fails the existing "regno.Length >= 7" test and is ignored, just like any regno shorter than 7 characters. I could guard on EditValue first, but that misses the case of a selected partner whose regno is null. Convert.ToString covers both cases in one place.

Second, in both UPDATE and UPDATE_AS_REVERT, the Sales update sets date from the head's date, but it computes date_year and date_month from DATEPART(..., date). In a SQL Server UPDATE, every SET expression reads the row's values from before the update. So year and month are taken from the old Sales.date, not the new one. They only catch up on the next confirm. The cause is the column reference, not the order of the assignments. I see two ways to fix it. One is to restructure the statement with a join or APPLY against NormDaliulgaHead. The other is to repeat the correlated subquery inside each DATEPART. I'll repeat the subquery. It keeps both statements in the form they have now and changes only what they compute. The cost is some repetition, which is acceptable.

Third, the save sequence begins a transaction, runs INSERT, then UPDATE, then INSERTEBarimt when is_OF_DB is set. If a later step fails, the method just returns. A failing step probably rolls the transaction back, and that rollback also undoes the head insert. For a newly created document, though, full_id still holds the value INSERT assigned. The form would then act as if the record exists. INSERT already clears full_id when it fails itself, so on those two later failure paths I'll clear it too, but only when newly is true. An existing document keeps its real full_id.

Fourth, the future-date check uses (deDate.DateTime - DateTime.Now).Days > 0. Days truncates toward zero, so tomorrow's date that is less than 24 hours ahead slips through. Switching to TotalDays would fix that but would also reject a time later today. The rule the message implies is about calendar days. So I'll compare deDate.DateTime.Date with DateTime.Now.Date: any time today passes, and anything from tomorrow on fails. The main form's validation has the same truncation and needs the same comparison, so both places give the same answer.

Related work goes alongside. The partner list query filters on is_sale equal to the record id, which looks wrong; it should list sale partners with is_sale = 1. In the line dialog, the same rollback problem means recordId should go back to -1 after a rollback. Other fixes there: a null is_can_respons_location flag should count as not set, barcode quotes need escaping in the Select filter, and the unit should come from Measure_id.

Tests should pin down several things. A date of DateTime.Today.AddDays(1) must be rejected with the existing future-date message. A head document must open with lueFromPartner cleared and not throw. After confirming a head dated in 2024, the linked Sales row must have date, date_year and date_month matching the head. A new document must list a sale partner that has no regno.